The QA verification loops that run each form in both UI directions name their direction flag `rtl` (or `rightToLeft`), but the value actually means left-to-right. When it is true, the checks expect English captions, left-aligned text and the English company name, and save images with an "ltr" suffix. Anyone reading or extending these checks is likely to flip a condition or write a new expectation backwards. The flag should be named for what it means, consistently across all the verification code, and every case should keep exactly the behaviour and expectations it has today.

In this file, three verification routines iterate `foreach (bool rtl in new[] { false, true })`: the editor contexts, the inventory contexts and the print-preview guard. The editor and inventory routines pass the flag to `UiDirection.Apply(form, rtl)`. The print-preview routine instead passes it to the `ReportPrintOptionsDialog` constructor and passes `!rtl` to `DataTablePrintPreview.TablePrintLayout`. The neighbouring verification files show what the flag really means. A true value expects "Selected payment method" and "Base amount (YER)" with `ContentAlignment.MiddleLeft`. It picks `profile.NameEn` and produces an "identity-dialog-ltr" file name. So true means left-to-right, and the `rtl` name says the opposite. `UiDirection.Apply` and the dialog constructor probably take a left-to-right parameter, and that is worth confirming.

I could invert the values instead, keep the `rtl` name and negate it at each call. That would touch every expectation ternary and every call. It would also risk silently swapping which direction each case checks, and the file names and expected strings would need re-pairing. A rename keeps every value and branch exactly as it is, and only the meaning a reader takes from the name changes. The `!rtl` argument to `TablePrintLayout` becomes `!leftToRight`. That reads correctly only if that parameter is itself a right-to-left flag, which I should check against its declaration rather than assume. If it turns out to be left-to-right, the negation is a separate existing problem, and the rename should not paper over it.

The rename has to be consistent everywhere. That covers the journal recovery loop, the receipt voucher layout checks with their caption, alignment and accessibility ternaries, and the identity dialog check that currently uses `rightToLeft`. In the identity dialog, `RenderIdentityForComparison(options, !rightToLeft)` becomes `!leftToRight`, and the saved file name keeps the same "ltr"/"rtl" mapping. Mixing old and new names across files would recreate the confusion. I'll also look at whatever other verification code is changing alongside, so that no leftover `rtl` locals survive with the old meaning.

Because nothing semantic changes, the tests to keep in mind are the existing ones. Each verification should still enumerate the same cases in the same order: themes, both direction values, and owners or voucher types. They should still reach the same pass or fail results and write identically named output images. A useful sanity check is that the direction true case still expects English text, left alignment and the "ltr" file suffix. That is what the new name now states plainly.